The log-writing method copies the formatted message into a second local, `appLogMessage`, and passes that copy to the primary logger and every topic logger. The copy is never changed, so it is just a redundant name for the same string and makes readers wonder whether the application logs are meant to receive different text. Please tidy this up so the code plainly shows that every logger gets the same formatted message, with no change in what gets written.

Right now the method builds `currentLogMessage` from the time, the indent, the message padded to 140 characters and the stack. It then assigns that string straight to `appLogMessage` and never touches it again. `PrimaryLogger` always gets `appLogMessage`. `MemoryUsageLogger`, `EvolutionLogger`, `OptimizationLogger` and `CritParamLogger` each get it only when their flag is set in `logDomain` and the logger is not null. The comment near there already notes that `currentLogMessage` is stored for `ExcludeDuplicateCharSequence`, so the second name adds nothing and hints at a difference that does not exist. I'll remove the alias and pass `currentLogMessage` directly at those five call sites. I'm not adding a separate transform step or keeping the alias "for later", because nothing in the method needs it. Strings are immutable, so this has no effect on behavior.

The flag checks, the null guards and the error-log handling below all stay as they are. Before deleting the local I still need to check that nothing further down in the method reads `appLogMessage`, since the rest of the method body is outside the part I'm editing. A test should check that, for a given `logDomain` combination, the primary logger and each flagged topic logger receive exactly the formatted string, and that unflagged loggers receive nothing.